The pumping-station electrical requirement is wrong for CrudeWaxy flow: it takes the oil figure, which is no longer intended. Only Oil should take OilElectricalRequirement_MW. Any flow type without a figure of its own, CrudeWaxy included, should give 0, so power totals stop overstating demand.

Today the switch on Station.Flow sends both FlowType.Oil and FlowType.CrudeWaxy to OilElectricalRequirement_MW on the pumping object cast to Onshore.IProductExport. OilAndWater, Gasoline and NGL each read their own requirement, and the comment says any other flow type gives 0. So the only fault is that CrudeWaxy is bundled with Oil. The fix is to drop CrudeWaxy from that arm and let it reach the default arm. I don't need a dedicated CrudeWaxy arm that returns 0, because the default already does that and an extra arm adds nothing. The comment above the switch mentions the CrudeWaxy sharing, so it needs rewording to match.

The null check on Station.Pumping stays as it is. Related files are also moving flow enums toward Oil and OilAndWater names, so other places that still treat CrudeWaxy like oil probably need a look. A test should check that CrudeWaxy now gives 0, that Oil still gives the oil figure, and that OilAndWater, Gasoline and NGL are unchanged.